When I pick the Renvotro Triton East-West system on a flat roof, fill the field with modules and run "Statik berechnen", no ground rails and no clamp bars get placed. The field stays without rails. The calculation should lay them so the racking is complete.

The field's setzeGestellsystem runs three private steps: SollMittelPfettenAbstandAusrechnen, schienenBefestigungAusrechnen and windFaktorBestimmen. All three are empty, so nothing ever lays rails. The field already has setzeBodenschienen and setzeModulklemmleisten for its own ground rails and clamp bars. The rail-fastening step is the natural place to call them, in that order, so the clamp bars follow the ground rails. The purlin step has no data in the field, since the profile spacings that getSpannweite_m reads are not present, and nothing reached reads it, so I leave it empty. The wind step would be the ballast per module by zone, row and place (.3), which isn't built yet, so it also stays without effect. I'm updating the comment so it says this plainly rather than claiming all three steps compute nothing.

A test should drive the real flow. It picks Renvotro East-West in the dialog with a 990 mm module, checks that the gestell is TritonOstWestAufstaenderung, fills the modules and runs the statics. Then it asserts that the rail list holds both Bodenschiene and Riegel kinds.